The torrent file manager exposes a property misspelled as `IsForstFolderRoot`. It should be spelled correctly, so that callers, like the activity that opens and navigates torrent files, read clearly and the typo does not spread into new code. File browsing must behave exactly as before.

The `TorrentFileManager` sets `IsForstFolderRoot` to true when the top level has exactly one directory and no files. The activity relies on it in two places. On opening a torrent it navigates straight into that single folder. On going back it only calls `Back()` while `CurrentLevel` is greater than 1 in that case, or greater than 0 otherwise; at that level it clears `selected` instead. The only problem is the misspelled name. I rename the property where it is declared and assigned in the manager, and at both uses in the activity, so the code compiles as one unit.

An obsolete alias under the old name isn't worth it, because the property is probably used only inside the app. I should still search the project for any other references. Behaviour doesn't change, so a test only needs to confirm that the single-folder auto-navigation and the back-out threshold still work.